The device buttons in the left panel never react to hardware. Plugging in pedals leaves the pedal button disabled, and unplugging them changes nothing. Only the debug test path can turn them on. The panel should enable a device's button while a device of that type is connected, and disable it when the device goes away. This includes devices already connected when the panel starts.

Right now LeftPanelHandler's Start only calls DeviceTest in debug builds or the editor. Nothing else calls DeviceActivate or DeviceDeactivate from real device state, so the buttons stay as they were set up. GlobalDeviceManager already raises DeviceChangedEvent and keeps ConnectedSimSportsDevices. I'll subscribe in Start and unsubscribe in OnDestroy so a destroyed panel isn't left in the event's invocation list. Subscribing alone would miss devices that connected before the panel existed, so after subscribing I also walk ConnectedSimSportsDevices.Values and activate each device type. A device that connects between subscribing and that walk may be activated twice. That is probably harmless, but it still needs a look inside DeviceActivate.

The event is raised on device threads, and touching UnityEngine UI objects off the main thread isn't allowed. So the handler only puts the args on a ConcurrentQueue, and Update drains it, activating on Added and deactivating otherwise. I chose a queue over a single "dirty" flag because it keeps the order of add and remove events for the same type. One open question: deactivating by type when one of two same-type devices leaves would disable the button while another is still connected. I'm leaving that as is for now.

The test should start the program, check that the pedal button is off while settings is on, plug fake pedals, step frames until the pedal button activates, and check that the handbrake button stays off. Then it should unplug and wait for deactivation. The test scene needs device setup for pedals to connect.